The level setup code stores the target update rate in a member called Lives. In GameScreen3 and the other screens, Lives is set to 60 and then used to compute the window's target frame time. The name suggests a player life count, which misleads anyone reading or changing the code. The member should be named for what it really holds, with no change in behaviour.

Today each level's initialization block sets Lives to 60 and then sets GameState.Window.TargetElapsedTime to one over Lives, which is about 16.7 ms per frame. The comment in GameScreen3 even says this must come after Lives is set. The value is a frame rate, not a life count. Anyone touching gameplay could reasonably change or read it as lives and quietly break the timing. I could add a separate frame-rate field and leave Lives alone. But then there would be two members for one value, and the misleading name would stay. A straight rename to FrameRate on the Level base is cleaner.

The rename has to reach every screen that sets it or divides by it. That includes MenuScreenPanel, WorldScene, GameScreen, GameScreen2, GameScreen4, GameplayScreen, GameplayScreen2 and PlayScreen, along with their comments. Any other readers of the old name elsewhere in the project still need a look. The value stays 60 and the assignment still comes before the TargetElapsedTime line, so timing should not change. A test should confirm that a freshly loaded level still gets a target elapsed time of 1/60 s.